The STEMI checkbox and its group box on the patient information form (FStudyInfo) are spelled "Steml", with a lowercase L where an i belongs. The same misspelling runs through the code that loads, saves and toggles the STEMI fields, and through the tests that look these controls up by name. It reads like a different word, makes searches for "Stemi" miss them, and sits next to a database column that is spelled correctly. Please correct the names so they match STEMI everywhere. Fix the other obvious identifier typos nearby too. Nothing the user sees or does should change.

Today the patient information form declares a GroupBox `GbSteml` and a CheckBox `CbSteml`. The designer creates them, suspends and resumes layout on the group, adds four labels, three date pickers and `CbAdmissionType` into the group, and adds both controls to the form. The group and the checkbox both start disabled. The checkbox carries the visible text "STEMI". The code-behind reads and writes the "Stemi" column through these controls, and `CbSteml_CheckedChanged` toggles the group and its children. So the column, the on-screen text and the domain term all say STEMI, but the identifiers say "Steml". The cause is a simple l-for-i slip that appears in every reference.

I am going to rename the fields rather than add aliases or leave a comment explaining the spelling. These are private designer fields, so the rename stays inside the form's partial classes and the tests that reach in by reflection. An alias would only keep the wrong word alive. Keeping the typo would leave `Helpers.Get<CheckBox>(input, "CbSteml")` in the tests as a trap for anyone who types the name correctly.

In the designer I have to change every occurrence together: the field declarations, the constructor calls, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls on the group, the `Controls.Add` lines, the section comments, and also the `Name` string literals, which become "GbStemi" and "CbStemi". The `Name` strings matter for anything that finds a control by its name at runtime, and they keep the designer consistent when it reloads. Location, Size, TabIndex, Enabled, Text and the child list all stay exactly as they are, so layout and behaviour do not move.

The other partial class and a second form that shares the same STEMI loading logic reference these fields, and they must be renamed in the same step or the build breaks. The handler method becomes `CbStemi_CheckedChanged`. Wherever its `CheckedChanged` subscription lives still needs a look, because a subscription that names the old method stops compiling, or, in a designer, loses the wiring. The other typos get the same treatment: `TsmiExmineDelete_Click`, `myFormCloedEvent` and `nDictoCode`. For the handlers that means checking the designer hookups, and for the NodeData field it means checking every reader and writer of it. Any .resx entries keyed by the old control names probably need a check too.

A rename brings some edge cases. The load path first resets the checkbox to false so that a null or DBNull "Stemi" value loads as unchecked. In one form that reset relies on the checked-changed handler to disable the group. Both of those depend on the wiring surviving the rename. The stored column name "Stemi" is a separate thing and must not change, because the save path writes `CbStemi.Checked ? 1 : 0` under that key.

The tests should pin down that `Helpers.Get<CheckBox>(input, "CbStemi")` and `Helpers.Call(input, "TsmiExamineDelete_Click", …)` resolve on the form instances. Setting the checkbox, filling the admission type and time, and saving should still round-trip a STEMI record. Reloading that record should check the box and enable the group. A record with a null Stemi should load unchecked with the group disabled.